The customer and machine lookup helpers in the importer are named as yes/no checks, "is new customer" and "is new machine". In fact they return the matching customer or null, and a list of search results. The names mislead anyone reading the import flow. The helpers should have names that say they look things up, with no change in behaviour.

IsNewCustomer filters the cached _customers by trimmed name and returns the last match, or null when there is none. IsNewMachine runs a server-side search by serial and returns a list of Equipment that can include near matches. The calling code then decides newness itself. It checks customer == null, and it checks whether any returned serial is an exact match before setting todo.Equipment.IsNew. So the "IsNew" prefix promises a boolean that neither method returns, and the real newness check sits somewhere else. I'm renaming them to FindCustomer and FindMachines, which describe what they return and don't hide the logic. This is a pure rename, so the lookup code and the exact-serial filtering stay as they are.

The same pair of helpers exists in a second importer file, so I have to rename them there too to keep things consistent. IsNewMachine is internal in this file, and MachineExists in the equipment import object calls it as RALRETRAImport.IsNewMachine. That call site and its doc comment need updating as well, or the build breaks. I'll still search the project for any other references. No new test is needed beyond confirming the project compiles and the existing import behaviour is unchanged.